The Link MonoBehaviour still depends on the UnityScript runtime to convert the reference screen size to a float in AutoResize, and it declares an empty constructor for no reason. The class should be plain C# with no UnityScript dependency, while keeping the same GUI scaling.

Right now AutoResize works out the scale ratio by dividing Screen.width and Screen.height by UnityScript.Lang.UnityBuiltins.parseFloat of the int arguments. The only reason for that call is to force float division so fractional ratios survive, as the comment about 800/480 says. A plain (float) cast on screenWidth and screenHeight gives the same result with no UnityScript assembly, and it is the plain C# way to write it. Integer division would truncate the ratio, so the cast has to stay on the divisor. The explicit empty public Link constructor does nothing. MonoBehaviours shouldn't define constructors anyway, so I'll delete it.

Other files probably use the same UnityScript helpers and need the same cleanup. That still needs a look. A test should check that AutoResize builds a GUI.matrix scaled by the fractional width and height ratios, for example about 1.67 when the screen is 800 wide against a reference of 480. It should also check that the z scale stays at 1.